The data-access tests cover timelines and a few other areas. They do not cover cues and sounds going through the server-operations interface, control surfaces and their banks, OSC clients, monitored devices and their attributes, input mappings, plugin settings with backup hashes, or the one-time move of satellite button settings out of their JSON blob. Cues also carry millisecond durations and periods, and those don't survive a save-and-read today. I want these paths tested against a real database so that regressions show up, and I want the millisecond values to come back as they were written.

The test class already spins up a database in a folder and exposes a data manager, dm, that tests call directly. The existing timeline test shows the pattern: save, read back, mutate a child collection, save again, assert on what remains. I'll follow that same shape for the areas that have no test yet, one fact per area, so a failure points at one feature.

The cue case is the one that needs a code fix, not just a test. Cue fields like FileDurationMS and PeriodMS are of type Milliseconds, and cues are persisted partly through the Transform helpers, which use Json.NET. Milliseconds has no setter that Json.NET can fill, so a round trip most likely loses the value. I could change Milliseconds itself, but it comes from a separate unit library and is used elsewhere. So I'll give Transform a shared JsonSerializerSettings with a small converter that writes the InternalValue as a plain number and reads it back through Milliseconds.FromMS. The converter handles both Milliseconds and its nullable form, and returns null when the reader value is null. FromJson and ToJson both use those settings, so every blob stored through them is treated the same way. Storing a bare number also keeps the JSON readable. To cover this, the cue test saves 1500 and 25 ms and checks that both come back as doubles.

For cues I'll go through the IServerOperations interface instead of calling dm directly, because that is the surface the server actually uses. The test asks for the next codes, saves a sound with a FLAC format and a volume, and saves a cue that points at it with a used-cosmos list and OnlyAdmin set. Then it reads by code and checks the sound usage. Listing cues with the admin-excluding arguments should come back empty, since the only cue is admin-only. Cloning should produce code "2". After the original is deleted, the count should be 1 and the next code should be "3". That last check pins down that codes are not reused after a delete.

Control surfaces embed banks. Removing the first bank and saving again should leave only "B". That is the same orphan-removal behaviour the timeline test exercises for events. OSC clients go in the same test because a surface references one, and I delete the surface first so the foreign key is not an issue. For monitored devices, the edge case is that deleting a device must take its own attributes with it and leave an attribute keyed to a different device alone.

Plugin settings are upserted by key, so saving twice must leave the second value. The backup hash is meant to hold the last value written. I set a stale hash first and then the real ContentHash, and check it through a fresh MainDbContext so the assertion reads what is actually stored. Input mappings only need the basic checks: any, delete, and an empty list afterwards.

Satellite migration is the riskiest part. I'll seed raw Satellite rows directly through the context: a KeyDigital8 with one configured cue button, and a StreamDeckMK2 with a brightness and a labelled key. Then I run the migration twice to prove it is idempotent. The expectations are 8 and 15 buttons. The cue button should map to type "CUE", PlayCode "5" and mode "TOGGLE". A label starting with "@" should become an icon name without the "@". The KeyDigital8's settings value should be cleared. On the deck, only the non-button settings should remain, with the default sleep timeout filled in.